The tree and checkbox helpers in this system-manager view use vague local and parameter names: `flag` for the desired check state, and `frmc` and `cc` for a checkbox and a panel child. Anyone reading the select-all logic has to work out what these mean each time. The code should be easier to follow, with each name saying what it holds. Behaviour must not change. Checking or unchecking the tree, and syncing the "全选" (select all) checkboxes, should work exactly as they do now.

`CheckTreeview` walks the root nodes of a TreeView and passes a bool named `flag` to `CheckSubNodes`. That method sets `treeNode.Checked` to it and recurses into the children. The doc comment says each assignment raises AfterCheck with action Unknown, and the handler then updates RightFlag row by row without cascading. Further down, a loop over controls looks for dkCheckBox instances whose Text starts with "全选" and sets them to `isChecked`. It does this both for direct children and for checkboxes inside a Panel. The cast variable is called `frmc` in both places, and the panel child is `cc`. None of these names says what the variable is, and `flag` hides the fact that it is simply the target Checked value.

I'm going with a pure rename. `flag` becomes `nodeChecked`, which matches the `Checked` property it feeds. Both `frmc` casts become `checkBox`, and `cc` becomes `panelControl`. The two `frmc` declarations sit in separate sibling scopes, one in the `c is dkCheckBox` branch and one inside the panel loop, so reusing `checkBox` in both is legal C#. I considered pulling the duplicated "全选" test into a shared helper, or replacing the casts with `as` or pattern matching. That would change structure, and the goal here is readability without touching behaviour, so I'm leaving the logic as it is. `isChecked` and `pa` stay as they are.

These are private methods and block-local variables, so no callers outside the methods need updating. I'll rebuild to make sure no stray reference to the old names is left. A quick check should confirm that select-all still toggles every tree node and the "全选" boxes, both at top level and inside panels, and that AfterCheck still fires per node as before.